The service classes that call the portal API build their request paths with needless ceremony. Some string literals carry a `$` prefix but interpolate nothing. Others call `.ToString()` on a value that is already a string, split awkwardly across two lines. It makes the code noisy and inconsistent. It also invites copy-paste of the same clutter. Please tidy these resource strings so they read plainly and behave exactly as before.

In `ProductsService`, methods such as `GetProductDetails`, `GetDocumentation`, `UpdateDocumentation` and `GetImage` build `resource` as an interpolated string and then call `.ToString()` on it on a second line. An interpolated string is already a `string`, so that call returns the same value and does nothing. The metadata path has no `$` at all and still gets `.ToString()`. Across the sibling services the pattern repeats: `$"licenses"`, `$"portal/operations"` and `$"portal/notifications/"` use the interpolation prefix with no placeholders. Activation, operation and notification lookups prefix `$` even though they then call `SetQueryParams`. One place wraps an awaited parse in redundant parentheses.

My approach is to drop the no-op `.ToString()` where it follows a plain or interpolated string, and the `$` wherever nothing is interpolated. I keep `$` where `{id}`-style holes exist. The `.ToString()` after `SetQueryParams(...)` has to stay, because that call probably returns a URL-builder object rather than a string. Likewise `operationId.ToString()` and `id.ToString()` in concatenations are real conversions, so I leave them alone. Every resulting path string should be identical to today's, trailing slashes included. I also sweep the remaining service files for the same pattern. No new tests are needed. The existing tests that assert request URIs, if any, should keep passing unchanged.